Each call that fetches a file's shell icon leaves a native icon handle behind that is never released. In a long-running session that browses many files, these leaked handles pile up and can eventually exhaust the process's GDI handle quota. The returned icon should own its resources so the native handle doesn't outlive the call.

Right now the method asks SHGetFileInfo with SHGFI_ICON for the file's icon and returns Icon.FromHandle(sfi.hIcon) directly. The shell allocates that HICON, and the caller is responsible for freeing it. An Icon made by FromHandle does not take ownership, so disposing it never frees the handle. Every call therefore leaks one icon handle. Any failure is caught and yields null, and that stays the same.

The fix I want is to clone the wrapper so the returned Icon owns its own copy, then free the shell's handle right away. For that I need a P/Invoke declaration of DestroyIcon from user32.dll next to the existing SHGetFileInfo import. I could return the wrapper and have callers destroy the handle, but callers only get an Icon and would have to reach the raw handle through its Handle property. Cloning keeps the method's contract the same. One edge case is when SHGetFileInfo fails and hIcon is zero. FromHandle then probably throws, and the existing catch turns that into null. A test should fetch icons for many files and check that the process's GDI handle count stays flat.